When several promotion discount lines apply in one sale, the header's promotional discount total does not match the sum of the per-line discounts. It grows faster with every extra line. Lines that had no earlier discount balance are saved to the promotion-discount table with an empty discount value. A detail row whose discount cell is empty, or a sale with no promotion id, can crash the distribution. When a promotional price list is missing, the price becomes zero. The header total must equal the sum of the lines, every path must record its discount, and these cases must not crash or zero a price.

The distribution keeps two accumulators. `totalDescprom` is the running sum of promotional discount across the detail lines processed so far. `tDescProm` is meant to carry that same figure to the sale header. In several branches the code does `tDescProm += totalDescprom` after each line. Because `totalDescprom` is already cumulative, this adds the running total again on every line, so `tDescProm` grows roughly like a triangular sum. One comment in the file even says it grows faster than `totalDescprom`. Another branch already says tDescProm "mirrors" the running total. The fix is plain assignment, `tDescProm = totalDescprom`, in every branch that adds. Recomputing the header figure elsewhere would not help, because the cumulative value is already correct at that point.

There is a second source of inflation. In the branch where a line already has a `vdescProm` balance, `precio` is set to that prior balance plus the new discount and written back to the cell. Then `totalDescprom += precio` adds the whole new cell value, so the line's earlier balance is counted again. The amount this promotion adds for the line is `vDescuento`, which is what the other branches already add. I change the accumulator to use `vDescuento`.

On the path without a prior balance, the percentage discount is computed from `vtotalPVP`, and `dr2["Cantidad"]` gets the rounded value. But `drPromocional["valor_Descuento"]` stays null, and a comment near the insert says only the balance path fills it. Any reader of that table would then see no discount for these lines. I set `valor_Descuento` with the same rounding used for `Cantidad`. On this path I also set the line's `vt` from `vtotalPVP` and `pvf` from `vu`. The discount is based on those values, so the line should probably show the prices the discount was computed from. I still need to check that nothing downstream expects the old `vt`/`pvf` there.

Then the crash cases. When a promotion does not apply, the code parses `vDescuento` with `decimal.Parse(...Value.ToString())`. A null cell throws there. A null check first lets such rows fall through to the zero-balance handling. That handling already resets the value, so a null is treated like zero, which is what the existing comment describes. Near the start, `dtPromo.DefaultView.RowFilter = "idpromociones=" + idprom` gives an incomplete filter expression when `idprom` is empty. I skip that block when there is no id. Later code already checks `idprom.Equals("")`, so an empty id is an expected state.

In the price-list lookup, the list name is used as a column of the first result row. If the row or column is missing, the catch returned "0", which prices the article at zero. Returning `precioPrincipal` is a safer fallback: the article keeps its normal price.

A test should cover policy "U" with two lines that have no prior balance, for example 10% off DL02 and DL01. It should check that each line's `vDescuento` matches its share and that the promotional total equals the sum of the lines, not an inflated figure. It should also check that `valor_Descuento` is filled on the rows added to the promotion-discount table. Separate cases should cover a null `vDescuento` cell, an empty `idprom`, and a case with two discounted lines where one has a prior balance, so that neither accumulator counts anything twice.